Under Mono, the promoter productivity grid in dlgPromotor misbehaves. When the form opens, the first cell's editor is already showing, so choosing a promoter there does not record its hidden key. The dialog should work the same under Mono as on Windows.

Today dlgPromotor_Load only sets Loaded, and the handlers that react to a promoter being picked are hooked up in dataProductividad_EditingControlShowing. Under Mono the grid starts editing its first cell as soon as its handle is created, which happens before Load. So that first editor is already on screen and probably never gets its handlers. I will handle this in Load: if dataProductividad.EditingControl is not null, I call dataProductividad_EditingControlShowing myself, passing new event args built from that control and the grid's DefaultCellStyle. I do not rebuild the editing logic elsewhere.

The selection handler currently casts sender to DataGridViewComboBoxEditingControl to read EditingControlRowIndex. That cast ties it to one sender type, and the row index may not be set on an editor made this early. Reading dataProductividad.CurrentCell.RowIndex gives the same row without relying on the editor. The sibling form has the same problem and needs the same fix. A test should pick a promoter in the first row without any manual setup and check that the hidden key is written, and that a duplicate promoter still leaves the key alone.